The duel tests do not press buttons the way a player does. Some reach a button through a field the screen happens to expose and invoke it. Others skip the button and call the screen's method directly, such as closing the duel viewer or accepting a friend's challenge. The chat's greeting is even sent without opening the chat panel. As a result, a button that is renamed, moved, left unwired or hidden behind a panel still passes. The duel tests should press each control by its place in the screen's hierarchy, as the card manager tests already do.

Today the duel tests drive the UI in three inconsistent ways. Some go through serialized fields and invoke `onClick`: `Viewer.endTurn` through the local `EndTurn` helper, `chat.hiButton`, `store.closeButton`, `UIMatching.TutorialMatch` and `CancelMatch`. Some look a child up by name, as `Next` does with "NextButton" on the result screen. Others call the handler outright: `Viewer.CloseScreen()`, and `OnbuttonCancel()` and `OnButtonAccept()` on the friend duel alert. Only the name lookup checks anything about what the player actually sees. The field and method calls would keep passing if the prefab's button were renamed, moved or disconnected from its listener.

`GameRun.Press(screen, path)` is already in use elsewhere, including the cards manager tests' `InfoButton` press. The cards manager tests are also dropping their private `Press` in favour of it. I'll route every duel interaction through it as well: end turn, close, cancel, tutorial, next, exit rewards, the store's close and the alert's accept and cancel. The `EndTurn` wrapper then has no reason to exist. I'd rather not add a duel-specific helper, since one shared entry point keeps all suites pressing buttons the same way. The cards manager's old helper also advanced a frame after the click. `GameRun.Press` probably does too, and I should confirm that so the `run.Until` waits that follow still make sense.

The chat is where the change means more than tidying. Invoking `hiButton` directly sends a greeting from a closed panel, which a player cannot do. Pressing "OpenButton" first and then "BottomPanel/HiButton" follows the real path and checks that the hi button really sits under that panel. The friend alert works the same way: its buttons live under "RecibirDuel", so the paths are "RecibirDuel/AcceptButton" and "RecibirDuel/CancelButton" instead of the screen's public methods. That also tests that the buttons are wired to those methods.

Everything depends on the names in the hierarchy matching the strings the tests use. These are "EndTurnButton" and "CloseButton" on the viewer, "CancelButton" and "TutorialButton" on the matching screen, "CloseButton" on the store, and "ExitButton" on the reward screen. Some of these objects may currently have other names, so each prefab still needs a check and possibly a rename. If any is wrong, `transform.Find` returns null and the test fails with a null reference rather than a clear message. That is acceptable, but it means any rename must be done in the scenes and the tests together.

One subtlety is that invoking `onClick` fires whether or not the button is active or interactable. Pressing by name therefore does not prove the button was usable at that moment. The tests keep their own guards for this. The tutorial waits for `Viewer.endTurn.interactable` before pressing, and `ExitRewards` still waits until `exitButton` is active in the hierarchy before pressing "ExitButton", so those waits must stay. The tutorial's `TutorialClickButton` press elsewhere likewise keeps its wait on `tutorialClick` being active.

The tests themselves should keep asserting exactly what they do now. That covers the Elo pairs after wins, losses and draws, the rival's salute answer after the player's hi, friend duel counts on the server after cancel and accept, and the return to `StateIdle` with the home screen shown. If all of that still holds with every click going through named buttons, the scenarios are pinned to the actual UI rather than to fields and methods the UI happens to expose.